Several type checks in the codebase test a type with `is` and then cast the object again with `as` or with an explicit cast. The text extraction over PDF content objects does this too. The checks should use C# pattern matching instead, so the code is shorter and analyzer warnings go away, with no change in behaviour.

ExtractText walks a CObject and branches on whether it is a COperator, a CSequence or a CString. Each branch checks the type with `is` and then casts again with `as` into a local. The second cast is redundant. It also leaves a variable that could in principle be null, even though the `is` check has already ruled that out. Declaration patterns such as `cObject is COperator cOperator` bind the typed variable in the condition itself. They keep the same names, so the bodies of the branches stay as they are. The order of the checks and what gets yielded do not change. A null cObject still matches no branch.

The same cleanup fits elsewhere. PatentNumber.Equals(object) can bind `other` instead of casting. The progress division needs only one explicit double cast. AuthenticationManager builds its RestClient twice, once in the field initializer and again in the constructor, so the field initializer should go. Existing text-extraction tests should still pass unchanged. A useful extra test would feed in a nested CSequence holding a Tj operator and a CString.